The UI test helper can dismiss the layout picker and message boxes that pop up during a test, but it cannot handle the file open and save dialogs. As a result, tests cannot exercise Save As and Open. The harness should let a test say which file a dialog picks and then confirm that dialog automatically. That way, save/open round-trip tests and bad-file tests can run unattended.

The helper in Ui watches for forms that appear while a test runs. For the layout form it clicks the button at index Layout. For message boxes it records their text into Messages and closes them. Any other form is left alone. Open and save dialogs are such forms, so they probably sit waiting and block the test. Tests need to decide the chosen path ahead of time, so I'm adding a static FileName next to Layout, following the same pattern. When a form's full type name contains "DialogForm", I collect every nested control and set the text of the last plain ComboBox (exact type match, not a subclass) to FileName. Then I click the first button whose text is "Open", "Save" or "OK".

That needs a recursive Descendants walk, because the filename box and the buttons are probably nested inside panels. AllTexts already recurses only for strings. The match on button captions is brittle if the dialog is localized, so it still needs a look. Tests should check that Save As writes FileName, and that Open restores the saved type and edited values.